The notification-mail code in the Seguimiento business object repeats one loop in several methods. Each copy splits a semicolon/comma/space-separated list of addresses and adds every valid one to a message's CC or To. In every copy the loop variable is named `CC` and is then copied straight into a throwaway local `i`. That reads badly, invites confusion with `mail.CC`, and hides the fact that `i` is an address. Please tidy all these loops so the intent is obvious. Mail behaviour must stay exactly as it is: the same recipients, the same validation and the same debug logging.

Each of these methods builds a `MailMessage` and fills recipients from a delimited string. Most use `DAO.Seguimiento.ParametrosDA.Parametro.MailsNotificaciones`. One uses a `mailNotificacion` argument and another uses `_AgentesDatosAdicionales.ListaMail`. The string is split on ';', ',' and ' ', and each token goes through the same loop: `foreach (string CC in tokens)`, then `string i = CC;`. If `i.Trim().Length > 0` and `HelperValidation.isValidEmail(i)` passes, a `MailAddress` is built from `i` and added to `mail.CC`, or to `mail.To` in a few places.

The problem is only readability. Because the loop variable is `CC`, every block reads as if it touched the message's CC collection, even where it adds to `mail.To`. The alias `i` gives nothing back. A foreach iteration variable is read-only, but nothing here assigns to it, so the copy does no work. It looks like an index, not an address. I want one descriptive name, `direccion`, used directly, with the alias gone.

The code also suggests pulling all these loops into a shared helper that takes the string and the target collection. That would remove more duplication. But it changes structure across many methods, needs a new member, and puts a different kind of change next to a pure rename. I'll keep this to renaming in place, so each block can be checked by eye against its old form and there is no chance of mixing up CC and To targets. A helper can come later.

Behaviour must not shift, and a few spots need care. The token passed to `isValidEmail` and to `new MailAddress` is the untrimmed token. The trim only feeds the emptiness check, and that stays as is; I'm not adding trimming. The debug line `"to =" + i` becomes `"to =" + direccion` with the same text. In the `MailGlobales` block near the comment about the record's group, `copy` is declared outside the loop, not inside. I keep relying on that outer declaration and don't add a local, which would clash with it. Where `MailAddress copy;` sits inside the loop, it stays there. Blank lines between the foreach and the declaration can stay; they don't matter.

I also have to check that `direccion` doesn't already exist in any enclosing scope of these methods. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler would catch it. Still, I should look at each method's locals before building. No loop here is nested inside another in the same method, so each can use its own `direccion`. The two loops in the same method near the end, one over `tokens` and one over `tokensCli`, are sibling scopes, so reusing the name is fine. The old code did the same with `CC` and `i`.

For verification, the build is the main guard, since this is a rename. A useful test feeds a string with mixed separators, empty tokens from doubled delimiters, and one invalid address through a notification path. It then checks the resulting To/CC collections: the valid addresses in order and no entries for blanks or invalid ones. Running it before and after should give identical recipients, with the CC paths filling CC and the To paths filling To.